The plan view has drifted from the rest of the project. The plan-preview toggle never takes effect because the view looks up a config entry under a misspelled tag and compares its value with different casing than other views use. Meanwhile, the game-type and narrowing enum members it refers to were renamed elsewhere, so this view no longer matches the shared enums. I want the plan view to honour the same "EnablePlanview" setting the menu view reads, in the same way, and to use the current game-group and exclusion names, so it builds and behaves consistently with the other screens.

Right now the plan view's load path looks in AppConfig for an entry tagged "EnabelPlanview" and sets M_PlanItem.EnablePlanview to "Visible" only when the value equals lowercase "true". The menu view reads the tag "EnablePlanview" and checks for "True". So the two screens disagree about the key name and the value's casing. Given that, the plan view's lookup probably finds nothing. FirstOrDefault then returns null, and reading Value from it throws. I'll match the menu view's tag and its "True" comparison, so one setting controls both screens. The existing comment about the null case stays accurate once the tag name in it is updated. The local variable keeps its old spelling, which is only cosmetic.

The other problem is the enum names. The neighbouring views now use EGameTypeGroup members such as K3, XY28, SSL, SSC and Other, and the old members this file uses appear to be gone. In the game-group check near line 481, SYXW becomes C11X5 and FC3D becomes SSL. The set that returns early then becomes SSC, K3, C11X5, PK10 and SSL. A plan-test view makes the same FC3D to SSL swap. In the copy action, ENarrowResourHandleType.Exclude becomes ExceptB. I'm assuming this is the same operation under a new name, since the arguments around it stay the same, but I still need to confirm that in the enum's definition.

I could add a mapping layer or keep aliases for the old names. But every other consumer is being moved to the new names directly, and a shim would only keep two vocabularies alive. I also considered comparing the config value case-insensitively. I decided against it because the menu view uses an exact "True" match, and diverging from it would bring back the inconsistency I'm trying to remove.

A test should cover the visibility setting. An AppConfig entry "EnablePlanview" with the value "True" should give "Visible", and any other value should give "Collapsed". The test should also confirm that the game-group guard returns early for each of SSC, K3, C11X5, PK10 and SSL, and does not return early for other groups such as XY28. Finally, the exclusion copy should produce the same clipboard content as before for a known result list.